Three problems in the section profile chart code. The outline drawn around a section follows the wrong edges of each column: along the top and bottom it uses the wrong box and the wrong side of that box, so it does not enclose the column stack. The Ypt array can be too small when the view's layer option is below 1 or otherwise smaller than the number of model layers. Pressing Esc during "Loading Data" only stops the cell loop, and the rest of the loading still runs. The outline should enclose the stack, Ypt should fit every layer, and cancelling should end the load.

GetOutlines builds one polyline around the whole section. It goes up the first column's left edge, then across each column, then down the far edge and back. Across the top it uses Boxs[0] at ss1.Top. Coming back it uses the last box at Top + Height. The outline comes out wrong, so the box order and the y convention must be the reverse of what the code assumes. Boxs[0] is probably the bottom layer, and Top + Height is probably the upper y value in chart space. So the top pass should take the last box at Top + Height, and the return pass should take Boxs[0] at Top. I keep the point order the same: left then right going across, right then left coming back, so the polyline does not cross itself. The (-999, -999) breaks for empty columns stay as they are. I also fix the summary comment to say "last box" for the top and "first box" for the bottom.

For the layer data, maxlayers is read from LayerOption before that value is clamped to 1..KB. A zero or negative option, which seems to mean "all layers", gives a Ypt far too small for the layers the later code fills. I could move the read below the clamp, but the clamp branches also set lth and other state, and I don't want to reorder that. Taking Math.Max(LayerOption, model.KB) is simpler: Ypt always fits KB layers, and an option above KB still fits before it is clamped. I still need to check that nothing else uses maxlayers as the actual layer count rather than as a size.

In the cell-profile loop, Utilities.AskToESC breaks out of the foreach, and the method then goes on with the work after the loop on half-loaded profiles. Returning instead ends the load. I need to check that nothing after the loop must run on cancel, such as resetting a busy flag or a cursor. If something must, that cleanup has to happen before the return.

Tests: for a two-column section with known boxes, the outline's top points should equal the top edge of the topmost box and its bottom points the bottom edge of the lowest box. An empty column should still add the two -999 points. With LayerOption 0 and KB above 1, filling Ypt should not go out of range. A cancelled load should leave the later steps undone.